The undo history gets an AddRow entry even when adding a run disturbance-multiplier scenario fails. Undoing it then tries to remove a row that was never created. Only adds that actually succeed should be recorded, so undo stays consistent with the data.

Right now the wrapper's AddRow calls GeneratedDataset.RunDistMultScenarioForm.AddRow, which assigns RunDistMultScenarioID through ref and returns a bool. The wrapper then pushes an UndoAction for tblRunDistMultScenario with ActionType.AddRow onto UndoBufferStack.Stack.CurrentBuffer. It does this no matter what Result is. Undo reads only parameter 0, the ID. After a failed add that ID probably refers to no row, or to some unrelated one, so reversing the entry would do the wrong thing or fail. The fix is to push the entry only when Result is true and still return Result unchanged.

The same unconditional pattern appears in the sibling wrappers (DM, SPUGroup, GC, Classifiers, StandInitialization and others). They need the same guard so the behaviour stays uniform. Tests should check that a failing add leaves the current undo buffer untouched, and that a successful add still records one entry carrying the assigned ID.